The script runner creates a JavaScript host whose V8 engine is never released, so native engine resources linger until the process exits. The host should release its engine deterministically once the script has finished, including when execution fails.

Right now `JavaScriptHost` holds a private readonly `V8ScriptEngine` in `engine`. Nothing ever disposes it. In `Main`, the program builds a host, reads the whole file with `File.ReadAllText(args[0])`, calls `ExecuteScript`, and then simply returns. The V8 engine owns native memory and isolates, and the garbage collector does not promptly free those. Today that only matters at exit, but any caller that creates more than one host would leak engines.

I'll make `JavaScriptHost` implement `IDisposable` with a `Dispose` that calls `engine.Dispose()`. A finalizer is unnecessary, because the engine handles its own native cleanup. In `Main`, I'll wrap creation, the file read, and `ExecuteScript` in a `using` block. That way the engine is disposed even if reading the file or running the script throws. A test should check that disposing the host disposes the engine, and that an exception from `ExecuteScript` still leads to disposal.